When a path is typed with a lowercase drive letter, such as "d:\conf\x", the check that decides whether the path is on a local disk gets it wrong. It should treat "d:\" and "D:\" as the same drive, because Windows paths are case-insensitive and users type either form.

Right now, when CPath.Text has at least three characters, I take the first three as m_DriveName and compare that with the drives from DriveInfo.GetDrives(). The comment says the value is meant to match the form DriveInfo.ToString() returns, like "D:\". Drive letters there come back uppercase, so a user who types "d:\conf\x" gets "d:\", which probably matches no drive. A valid local path then fails the check.

The simplest fix is to uppercase the three-character prefix with ToUpper() right where it is taken. The other option is a case-insensitive compare wherever m_DriveName is checked, but that spreads the fix over every comparison. The colon and backslash don't change under uppercasing, so only the letter is affected. Mixed-case rest of the path doesn't matter since only the prefix is used. A test should pin down that a lowercase drive path for an existing drive is accepted just like the uppercase form.